The firework picker in the game panel is only reset when the panel is enabled. A second match can start while the panel stays active, and then the picker keeps its leftover state from the last match. Every new match should start with a freshly set-up firework picker, the same way the skill button is reset when a match begins.

Right now GamePanel calls m_yanHuaCtrl.Init() from OnEnable. So the picker resets only when the panel's GameObject goes from inactive to active. OnPlayerCreate already marks the start of a match: when the created player is the main room player, it calls m_uiSkill.ResetCD() and subscribes to OnSkillChange. The firework picker should reset at that same point, which means moving Init into that branch and dropping OnEnable. Then the reset depends on the match starting, not on whether the panel got toggled. I'll rewrite the summary comment to say the picker is set up there too.

One thing to check: Init may now run while the panel is inactive, or before the panel has ever been enabled. Init probably doesn't rely on the panel being active, but I should confirm that. A test should start two matches without hiding GamePanel in between and check that the picker's state is fresh in the second one.